The ConfigFileTests hardcode the software name "FT8133" in several places: once when building the config object, and again in each LoadConfig call. The mismatch case uses a separate literal, "FT9999". These read like real product identifiers, and the tests silently depend on the repeated strings staying in sync. The tests should say what they mean instead. One name stands for "this software" and is written in one place. The foreign config uses an obviously different, neutral name. Behaviour and expected return codes stay the same.

Right now NewConfig builds a FileScriptParser with m_strSwName set to "FT8133". The round-trip test and the failure-case test then call LoadConfig with that same literal typed out again. The "other program" case saves a file whose m_strSwName is "FT9999" and expects LoadConfig to return 3, leaving m_fRS at its prior value. Everything hinges on the save-side name and the load-side name being the same or different. Nothing in the file expresses that, and changing one literal without the others would quietly break a test or, worse, change what it checks.

I'll add a private const on the test class and use it wherever the name means "this software": in NewConfig and in both LoadConfig calls. For the other-program case I'll use a plainly distinct value, "OtherSw". Its only job is to differ from the constant, so it needn't resemble a real product code. A second constant for it seems excessive since it appears once. I'll leave the float, double, speed, slave ID and TSMIN/TSMin values untouched because they are data under test, not identity.

The assertions stay the same: 0 for a round trip, 3 for a file from another program or a non-XML file, and m_fRS unchanged on failure. The one edge to check is that LoadConfig compares names exactly and not by prefix. A shared leading pattern like the old pair had could in principle matter, and the new names share no leading characters, so the mismatch case still clearly exercises rejection. That's probably fine, but it's worth a glance at LoadConfig.